The `_all_layers_k__BackingField` property on `MapObjectProperty` treats the field as a native object reference, but the field is a nullable bool stored inline in the object. Reads interpret the field's first bytes as a pointer, and writes store a pointer into inline value storage. As a result, reads return garbage or null, and writes corrupt the field. The property should read and write the nullable's actual inline value, the same way other value-typed fields behave.

Right now the getter dereferences `FieldAddress(NativeFieldInfoPtr__all_layers_k__BackingField)` as an `IntPtr`. It returns managed null when that word is zero and otherwise hands it to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with the object pointer of `value`. Both assume the field holds a reference. `Il2CppSystem.Nullable<bool>` is a value type laid out inline, so the bytes at that offset are the has-value flag and the bool, not a pointer. A zero word only means "no value" by accident, and any set value gets misread as an address. The write barrier is also the wrong tool here, because there is no reference to track.

The fix treats the field as inline bytes. To read, I box a copy of the bytes at the field address with `il2cpp_value_box`, using the native class pointer for `Nullable<bool>`, and wrap the result in a new `Il2CppSystem.Nullable<bool>`. To write, I unbox the incoming wrapper to get a pointer to its value bytes and pass that to `il2cpp_field_set_value`, which copies the bytes into the field. I could have kept the zero-pointer check and the object pool, but they model the wrong storage. The "no value" state now lives inside the nullable itself, so the getter always returns a wrapper rather than managed null.

One edge case: assigning managed null now throws, because the setter uses `Il2CppObjectBaseToPtrNotNull(value)`. I should check whether callers relied on null meaning "clear". Other nullable-typed fields in the project that use the same reference pattern probably need the same fix, and that still needs a look. A test should set a value of true, false, and no value, then read each back and check that the has-value flag and the bool round-trip intact.